The device-info library has renamed the members of its relay clock type and device condition enums, and this form no longer builds against it. The relay clock-type list and the supervise-list loader still use the old names. The form should compile again and behave exactly as before. Every clock type it offers must keep its current label, such as "1 - Synch-Wired 12hr" or "Once-A-Day Pulse". The supervise list must still load every loaded device record. This matters because the form feeds relay clock and supervision settings, so a wrong mapping would put the wrong clock label on the wrong value.

The form builds its clock-type list by walking lstCT and running each DeviceEnums.RelayClockTypes value through a Select Case that sets strName to a fixed label. Values with no case get no label and, per the comment there, are not offered. Further down, FillSuperviseList calls dbAccess.Boxes_GetLoadedIPRecs with DevConditionTypes.NULL. It starts hsAdd as every IP in ADD_SUPER_IPS and removes each IP that a loaded device matches. Every one of these enum references now uses names the library no longer defines.

The library now names clock types by number and variant: Clock1, Clock1Gen, Clock2, Clock23, Clock4K1, Clock9_27m, Clock13K1, Clock58Min1, ClockNTR1, ClockOADP, ClockRauDig, ClockCustom and so on. The risk is in the mapping, not the typing. Each old member has to land on the new member for the same underlying clock, so the labels the user sees stay tied to the same values. I am using the number already at the start of each label as the guide. Synch_Wired_12_Hour becomes Clock1 and its "_2" twin becomes Clock1Gen, matching the "Generator" label. Digital_12_Hr becomes Clock23 and Digital_24_Hr becomes Clock24. The 59th Minute K1/K2 pair becomes Clock4K1/Clock4K2. The two National Time variants become Clock9_27m and Clock9_25m24s, matching the "27m" and "25m24s" in their labels. The impulse pairs become Clock13K1/K2 and Clock14K1/K2. The 58th Minute variants map 1 to 4, and NATL_TME_RLD maps to ClockNTR1/2. ONCE_A_DAY becomes ClockOADP, which agrees with the relay form's once-a-day check now testing ClockOADP. RAULAND_DIGITAL becomes ClockRauDig and EXTERNAL_CONTROL becomes ClockCustom.

The label strings stay exactly as they are. I am not changing wording, order or which types are offered, only the identifiers in the Case lines. An alternative would be to derive labels from the enum names now that they carry the clock number. But the new names do not hold the descriptive text, such as "Cincinnati D6 Impulse 12hr K1", and the catalogue of shipped labels should not move in a rename.

For the supervise list, NULL gives way to AnyDevice. Other callers move to AnyDevice too: the router destination form from AllDevices, and the device-supervision form from Online. The call here probably meant "no condition filter", so AnyDevice is the natural counterpart. The exact semantics of AnyDevice in Boxes_GetLoadedIPRecs still deserve a look to confirm it does not filter anything NULL let through. If it did, IPs would wrongly stay in hsAdd as having no device record. The True first argument stays as is.

Beyond this form, anything else that references the old RelayClockTypes or DevConditionTypes names must move in step, or the solution will not build. I will rely on the compiler to find those rather than guess. One subtle case: an old name that happens to survive with a different meaning would compile silently. So I want to check the new enum's numeric values against the old ones. That matters most if the clock type is stored in the database as an integer.

A test should pin the full mapping: for each RelayClockTypes value the form offers, the produced label matches the label that old member produced, and no value ends up with two labels or none. Types without a case should still be left out. For the supervise list, a test should load a mix of online and offline boxes. It should check that hsAdd ends holding only the ADD_SUPER_IPS entries no loaded device matches, and that a failed fetch still returns False.